The equipment evolution screen's setup and helper code is hard to read and review. Many locals have throwaway names like obje, obj2 through obj6, objp and num, and the same names get reused for different objects in different methods. There are also casts that add nothing, such as "as GameObject" after Instantiate, (string)null, and casts to UILabel or UnityEngine.Object just to reach a member. I want this cleaned up so each name says what it holds and the noise is gone. Behaviour must not change at all: same objects destroyed, same values returned.

Today the UI setup methods in euiEquipmentEvolution look up child objects by path, such as "Weapon_Train_Offset/Weapon_Obj/Strengthening_Obj", "Offset/Point_Info" and "Offset/Skill_Up_Offset", and Destroy whichever ones exist. Each result goes into a local named obje, obj2, obj3 and so on, and obj3 or obj4 points at an attack object in one method and a success image in another. GetEvolveNum calls the id length "rarity" and the last character "rare", which is misleading: the value is an evolution stage letter, not a rarity. The material count helper and the icon touch handler both use a bare "num" for quite different things. None of this is a bug. It just makes it easy to misread which object is being removed, or what a number means.

I'll rename each local after the thing its lookup path points to. The Strengthening_Obj becomes strengtheningObj, Point_Info becomes pointInfo, Weapon_Icon becomes weaponIcon, and so on. In GetEvolveNum the names become idLength, stageChar and evolveNum. The counter becomes count, and the parsed icon index becomes slotIndex. These are all locals inside separate method bodies, so reusing a name like strengtheningObj in two methods can't clash. I still need to make sure no new name shadows a field or another local in the same scope. A plain rename keeps every path string, every null check and every Destroy call exactly as it is. I'm choosing this over pulling the find-and-destroy pattern into a shared helper, because that would change the structure and go beyond a readability pass.

The casts need more care than the renames. Instantiate on a GameObject already returns GameObject through the generic overload, so "as GameObject" is redundant in all three places. For the hukidashi label, removing the UILabel cast only compiles if the declared type of m_hukidashi.label exposes gradientBottom and effectColor itself. That is probably the case if it's an EarthUILabel deriving from UILabel, but I need to confirm it, and confirm those members aren't hidden by differently typed ones. The same goes for icon.name: dropping the UnityEngine.Object cast is only equivalent if the icon's type doesn't declare its own name member that hides Object.name.

The riskiest edit is dropping "(string)null" in the three GetSkillOrb calls. If dbUser has another GetSkillOrb overload whose first parameter is a different reference type, a bare null turns the call ambiguous or binds it to a different overload. I'll check the overload set before committing to that. If there's any doubt, I'll pass a named argument or keep the cast.

Edge cases stay the same because the logic does. GetEvolveNum still returns 0 for a final character outside 'A'..'Z', and 1 plus the letter offset otherwise, so 'C' still gives 3. It still indexes the id at length minus one, so an empty id behaves exactly as before. TryParse still sets slotIndex to 0 when parsing fails, which matches the existing comment, and nowSelect is then assigned from it.

Nothing outside this file should need changes, since only locals and redundant casts are affected. For verification, the project has to compile cleanly, which catches any overload or member-hiding problem from the cast removals. A small test on GetEvolveNum should pin down its outputs for ids ending in 'A', 'C', 'Z' and a digit. A quick look at the evolution screen should confirm the same placeholder objects are still removed and the label still shows the red gradient and dark outline.